TroopTrainingManager no longer matches the current notification and troop-bag calls that TroopDetailManager and the dismiss dialog now use. Setting the focus troop should still notify bindings under the name "FocusTroop", run its change handler, and find or create that troop's entry so training costs stay correct.

Today the FocusTroop setter calls SetProperty with only the field, the value and OnFocusTroopChanged, so the notified name is left implicit. OnFocusTroopChanged then asks ArmyBag.GetOrCreateTroopEntry for newValue.DID with no further argument. Other files now pass explicit property-name strings to SetProperty and a second argument of 0 to GetOrCreateTroopEntry. This suggests both calls changed, and this manager has to follow suit or it probably stops compiling.

I'll pass "FocusTroop" literally as the property name, the same form the dismiss dialog now uses, ahead of the callback. I'll pass 0 as the second argument to GetOrCreateTroopEntry, as TroopDetailManager now does. I read that 0 as the count a newly created entry starts with, but what the argument means still needs a check against ArmyBag. Nothing else in the handler changes: UpdateFocusTroopCount, the InstantCost calculation and the SafeUpdate calls on TrainCommand and TrainNowCommand stay as they are. A test should check that assigning FocusTroop raises a change notification named "FocusTroop" and calls OnFocusTroopChanged. It should also check that focusing a troop with no existing entry creates one whose Count is 0.